When a ribbon control that opens a link or file from its Tag is clicked and the open fails, for example because there is no shell to handle it, the exception escapes the ribbon callback. This should behave like the other button actions: log the failure and carry on.

Right now the handler reads the target with GetTag(ribbonControl) and passes it straight to NativeMethods.ShellExecute with the "open" verb. Nothing catches an exception from either call. A host with no usable shell, or a control whose Tag lookup throws, therefore sends the exception out through the ribbon callback. The comment I'm adding says onButtonAction already only logs such failures, so I want this handler to match that.

I'll put both GetTag and ShellExecute inside a try block and send any Exception to log.Error. That way a bad Tag is covered as well as a failed launch. I'm not showing a message box, because the other actions don't. I'm also not checking ShellExecute's return value, since this is only about exceptions. A test should click a control whose open throws and check that the error is logged and nothing propagates to the caller.